The artifact presentation controller no longer compiles. The helper that converts a RectTransform's position into another RectTransform's space is no longer available as an extension method, so the bag and artifact offset calls fail. Presentation animations must build and run as before.

Right now the controller gets the vertical offsets for the bag halves and the artifact by calling `SwitchToRectTransform` as an extension method: once on `_bagStopPoint` with `_bagFront` as the target, and once on `_stopPoint` with `_artifact`. The resulting y is fed to `DOAnchorPosY` with the shrink-move and put durations. The helper now probably lives only as a static method on `DOTweenModuleUI.Utils`, likely because the DOTween module was updated. That means the extension syntax no longer resolves.

I'll call the static form with the same two arguments in the same order: source first, target second. That keeps the math the same, and both bag halves still share one offset. Writing a local helper would be an option, but it would copy DOTween's conversion for no gain. I should still check the rest of the project for other extension-style calls. A play-through of the presentation should confirm the bag halves and the artifact end at their stop points.